The XMLIDs class carries a block of alias constants (ATTR_Value, value, ATTR_Size, nrofEntries, and aliases for request and response names) that duplicate the canonical XML-prefixed ids. Generated PDU classes use the aliases inconsistently. The aliases should go, and every class should refer to the canonical ids, so there is one name per id.

Today this _Access enum class reads its Value attribute in the parser constructor through XMLIDs.ATTR_Value. It writes the attribute back in ToXml through the same alias. ATTR_Value is only a const equal to XMLValue; the comment over the block calls these aliases "the names the generated files use". Other classes use XMLIDs.value for the same thing, and ATTR_Size and nrofEntries both alias XMLQty. Keeping the block means two or three names for one id, and drift between generated files. So I am deleting the whole alias block and pointing every caller at the real constant. Here that means XMLValue in both the read and the emit.

Since the aliases hold the same integers, the behaviour of parse and emit should not change. Removing the block breaks the build for any file still using an alias. That includes the request and response aliases such as GetRequest and SetResponseNormal, so I still need to search the project for every remaining use. A round-trip test should parse an _Access element with a Value attribute, run ToXml, and confirm the same attribute and value come back.